Two list operations return the wrong thing. `set` returns the value it just stored instead of the value it replaced. `removeLast` does not remove the last element: it corrupts node values and returns a node rather than the removed value. Both should return the value they take out of the list and leave the list intact, because callers rely on that value.

In `set`, the code walks `curNode` to the index, stores `x`, and then reads the value back through an alias of the same node, so it always returns `x`. I only need to read the old value before `setValue` and return that. `removeLast` is worse. Its loop runs `mySize` times calling `curNode.setValue(curNode.getNext())`, which writes node references into the head's value and never moves `curNode`. It then makes the head the tail and returns that node. I'll capture `myTail.getValue()` first, walk `curNode` forward `mySize - 2` steps to the node before the tail, make it the new tail, and cut its `next`.

The single-element case matters. The loop doesn't run, so `curNode` is still the head. After the decrement the size is zero, so I must null both `myHead` and `myTail`. Otherwise the removed node lingers as the head.

Tests should pin these cases:
- `removeLast` on "a","b","c" returns "c", leaves "ab" with tail "b", and a later `add` links correctly.
- `set` returns the replaced value.
- a one-element list empties fully.